The pairing screen's main view model has two local variables whose names hurt readability. The shared button-enabled flag in the constructor is a local declared in PascalCase, so it reads like a property or type. The result of sending the device registration completion notice is called by a bare numbered name that says nothing about what it holds. I want both locals to follow the usual C# naming rules and to describe what they contain. Behaviour must stay exactly the same. This is a readability cleanup only, meant to make the view model easier to maintain.

In the MainViewModel constructor, a local ReactivePropertySlim<bool> named RegisterButtonFlag is created with initial value true and with the DistinctUntilChanged and RaiseLatestValueOnSubscribe modes. Three commands are built from it. PairingCommand is an async reactive command that subscribes ConnectAction. DeleteCommand and BrowseOnlineHelpCommand come from ToReactiveCommand with initialValue true. CancelCommand is a separate plain ReactiveCommand and does not use the flag. Because the flag is a local, PascalCase is misleading: it suggests a member of the class. I'll rename it to registerButtonFlag, which is camelCase like other C# locals. Later in the registration flow, the awaited result of session.SendRegisterDeviceCompletion() is called result2. The code checks its ResultType against GattWriteReportResultTypes.Success and logs a warning when it is not Success. I'll rename it to completionResult so it says which result it holds.

I'm only renaming and not restructuring. For example, I could turn the flag into a field, but that would change its lifetime and scope, and this cleanup shouldn't change either. Both variables are locals inside a method, so no binding, XAML or external caller can depend on their names. The only work is to update every use within the same scope. For the flag that means its declaration and the three commands built from it. For the result it means the declaration and the ResultType check. I'll also make sure the new name doesn't shadow or clash with any other local already in the method. A name like result may already be in use there, which is probably why the second result got the 2 suffix.

Nothing changes at runtime, so no new test is needed. The tests that matter are the existing ones plus a clean compile. They should confirm that the commands still share one enable flag and that a completion failure still only logs a warning.